Incident reports, the incident checklist, temperature logs and a site's custom reports cannot be opened from the site menu: their pages fail to resolve their view models and services. Officers need to be able to file incident and temperature reports, follow the per-type incident checklist, and fill in a site's custom reports, all submitted to the server like the existing reports.

The app's dependency registration in MauiProgram wires up services as singletons, such as ITourTrackerService, ISignalRClient and ILoneWorkerSafetyCheckService. It wires up view models as transients, such as TourTrackerViewModel and LoneWorkerSafetyCheckViewModel. The new incident, checklist, temperature log and custom report view models take IIncidentReportService, ITemperatureLogService and ICustomReportService through their constructors. CustomReportViewModel also takes the storage, user and file services, and IncidentChecklistViewModel takes IUserService. None of these are registered yet, so the container probably cannot build these pages. I follow the existing split. The three services are stateless API wrappers, so they become singletons. The four view models hold per-page form state, such as the selected controls or the entered temperature, so they become transient, and each visit starts clean.

Only the namespace imports and the registrations change here. I should check that CustomReportService lives in a namespace already imported. The tests drive each page from the site menu and assert what reaches the server or, for the checklist, what the page shows. If a type is missing from the container, resolving it would fail, so those tests double as the registration check.